The key page settings control in the user turret layout pages still refers to old names for the layout type and record type enums. These names no longer match the names used across the rest of the turret layout and network services code, so the web project will probably not build. Bring it onto the current names so the policy row, the alert-editing row and the policy name keep working for key layouts.

Today the control tests `this.LayoutType == TurretLayoutType.UserTurretLayout` in two places. The first decides `trAllowAlertEditing.Visible` together with `page.PolicyId.HasValue`. The second sets `trKeyPagePolicy.Visible` in `OnPreRender`. The policy text box is filled from `SqlHelper.GetRecordName(CMSRecordType.PolicyHierarchy, ...)`. Related controls are moving the layout checks onto two names. The old DN5000, LCD and Paged checks become `KeyLayout`, and the old Tile, TouchTiles and Virtual checks become `TileLayout`. `CMSRecordType` members are being renamed too. `UserTurretLayout` and `PolicyHierarchy` are probably no longer valid. The policy rows belong to key layouts, so `KeyLayout` is the right match for `UserTurretLayout`, and `KeyPage` is the record type for the lookup.

I keep the logic itself as it is. The policy row is still decided at prerender so that a late `LayoutType` assignment counts. The alert row still needs both a policy and a key layout. I need to confirm that `GetRecordName` with `KeyPage` resolves a policy id to the name expected, because that is where the meaning could drift. A test should pin four things. The policy row shows for `KeyLayout` and is hidden for `TileLayout`. The alert row shows only with a policy on a key layout. The text box shows the policy's record name. Other references to the old enum names still need a look.